The add-in's Outlook wrappers expose too little of a message and its folders for the planned secure-share features. From a mail being composed we cannot read each recipient's name or whether they are To, CC or BCC. We cannot add a recipient and resolve it, save an attachment to disk, or remove it from the mail. The mail's HTML body and its sender and on-behalf-of names are also out of reach. We also cannot walk a mail folder's items and subfolders or show its path. Without these, the per-recipient permissions wizard and the folder browsing cannot work with real Outlook data.

This file defines a small set of Outlook interop interfaces by hand, inside the Microsoft.Office.Interop.Outlook namespace. Each interface carries only the members the add-in has needed so far. The recipient interface holds an interface-typed property, and the recipients collection exposes only an indexer at DispId 0. The attachment interface has a getter at DispId 113, the mail item has a few settable interface properties, and the folder interface has a settable string property and nothing else. That is enough to look at a message. It is not enough for the secure-share work, which needs to list recipients with their kind, replace attachments with links, and let the user browse mail folders.

I extend the interfaces that already exist rather than pull in a full primary interop assembly or fall back to late binding through dynamic. The rest of the project already talks to Outlook through these typed declarations, so adding members keeps call sites typed and consistent. Each new member carries the DispId Outlook assigns to it. Those numbers are what actually reach Outlook, so every one has to be right: 12289 for the recipient's and attachment's display name, 3093 for recipient type, 111 and 126 for Add and ResolveAll, 104 and 105 for SaveAsFile and Delete, 14084 and 64489 for FileName and Size, 61470 for EntryID, 62468 for HTMLBody, 3098 and 66 for the sender names, and 12544, 8451 and 64120 for the folder's Items, Folders and FolderPath. I append the members at the end of each interface. That is harmless if these interfaces are bound through IDispatch by DispId, which I believe they are. I should confirm it, because slot order would matter if any of them is vtable-bound.

I keep recipient Type as a plain int rather than introducing an enum here, and document that it holds an OlMailRecipientType value. That avoids adding another type to this file while the callers decide how to map To, CC and BCC. Strings get BStr marshalling and interfaces get Interface marshalling, matching the existing declarations. The folder's Items and Folders properties return Items and Folders types. I still need to check that those interfaces exist in the project with the members the tree view will use, and add them if they don't.

Several Outlook behaviours are easy to trip over, so I record them in the doc comments. A recipient added by name stays unresolved until ResolveAll runs, and ResolveAll only reports whether every recipient resolved. Deleting an attachment shifts the later ones down by one, so any loop removing several must run from the end, or re-read the count each time. SaveAsFile overwrites an existing file at the path. FileName has no path and can differ from DisplayName, so the saved file should be named from FileName. EntryID is empty until the item is first saved, so nothing should key on it for a fresh draft. FolderPath starts at the store root.

Callers also need work outside this file. The permissions wizard fills its grid from the recipients' names, with the code behind it probably filtering on Type. The attachment-to-link flow saves each file to a temporary location, checks Size, then deletes the attachment and edits HTMLBody. The folder picker walks Folders recursively into the multi-select tree and reads FolderPath for display. All of that code still needs a look to confirm it uses these members as documented.

Tests, against Outlook or a faithful fake, should pin down the following. Reading the recipients' names and types returns the right To, CC and BCC split. A recipient added by address reports resolved after ResolveAll. Removing every attachment in a loop leaves none and skips none. SaveAsFile writes a file of the reported Size under FileName. HTMLBody round-trips an edit. Walking Folders from a root yields paths in the documented form.